In the scene editor, the local list that holds the groups and ungrouped devices offered for adding to a scene is named `addedControllerItems`. That name suggests these items are already in the scene, when they are actually the ones still available to add. This misleads anyone reading or changing the code. The list should be named for what it holds, with behaviour unchanged.

The method builds a list from every group in `Dalie64Controller.Instance.Groups` plus every ECG whose `Group` is null. It then removes any item that already appears in `SelectedScene.Items` and makes a `TreeNode` for each remaining item, with the item as its `Tag`. The comments already call these "candidates", but the variable is `addedControllerItems`. That reads as the opposite of its meaning, since the items removed are the ones already added. Renaming it `candidateItems` matches the comment and makes the filtering step read naturally.

This is a pure rename of a local variable. Every use sits inside this one method, so nothing else needs to change, and no other file refers to it. I'm keeping the `Contains`/`Remove` pair as it is even though it could be shortened, so the edit has no effect on behaviour. A test would only need to confirm that the tree still lists all groups and ungrouped devices minus those already in the scene, which it did before as well.